Printing a delivery note (job 22) and a customer statement (job 20) break early today. DeliveryNote.Print stops at the missing language resource ObveTra.AboutEnumeration, and Customer.PrintMonthly stops at ObveTra.ReportValue, so neither the delivery note preview nor the statement gets any data. The delivery note's data call should return the columns the layout binds to, and its preview should open without logging a fault. The statement should read the customer's monthly rows. Tests should record how far each print path now gets, so later regressions show up.

Today the print tests describe every form's data call but Quotation's as stopping at a language resource that isn't present. DeliveryNote.Print stops at ObveTra.AboutEnumeration, and the statement's Customer.PrintMonthly stops at ObveTra.ReportValue. Once those resources resolve, the two paths run further, and the class summary has to say so. DeliveryNote.Print and PrintMonthly go past their resources. CreditNote.Print is described as reading "ObveTra.Resource" for Quantity and UnitPrice. Invoice, PO, Receive and Quotation keep their current stopping points, so the built-in layout test that uses Invoice.Print's first table stays as it is.

For the delivery note I'll add a note through DeliveryNote.Add for a freshly added customer, then call Print and check the first table. It should carry CustomerName and one of the custom-field columns, ColumnValueInventoryDeliveryNote5. That column is built from the yes/no texts of ObveTra.AboutEnumeration, so its presence shows the resource is read. The row count is a separate question. Print joins BusinessPartner and BusinessPartnerContact, and as far as I can tell the program's customer and note saves don't write those tables. So a note entered this way prints no row, and I'll assert zero rows to record what happens now rather than guess at more. Whether those joins should change still needs a look, but that is outside this test.

The forms catch their exceptions and write them to ErrorLog.txt beside the program instead of throwing. Checking that a preview "opens without a fault" therefore means reading what gets appended while the action runs. I'll note the log's length before the action. Afterwards I'll read from that offset with FileShare.ReadWrite, because the program may still hold the file. If the log doesn't exist afterwards, that counts as an empty string. This keeps each assertion tied to its own action, not to old entries. For DeliveryNoteForm I set DeliveryNoteID, call Show, pump DoEvents so the load runs, and assert that the text logged does not mention DeliveryNoteForm.

For the statement I'll call PrintMonthly for a new customer over the last month. The first row's CustomerName should match, which confirms the call now returns data past ObveTra.ReportValue. Then I open StatementForm with CustomerID, DateFrom, DateTo, Type "Detail" and Option "Click". The load probably stops at StatementForm.cs:1157, where it sorts by TxnDate, a column PrintMonthly doesn't return. I'll assert the log contains "Cannot find column TxnDate". That records where the path currently ends; it is not behaviour I want to keep, and the assertion should change once that sort is dealt with.

A small helper for adding a customer (code, name, Status true, through Customer.Add) keeps both tests short. I need System.Linq to list the column names. Edge cases: each new customer gets its own code, so the tests don't depend on earlier rows, and the log offset keeps leftover errors from other tests out of the checks. The class stays in the "database" collection with the SignedIn fixture.

Elsewhere, the delivery note list test expects DeliveryNote.List to return rows with CustomerName instead of throwing MissingManifestResourceException, and the list grid's field names move to ID, Code, CustomerName and DateTime. Those belong to the same effort but are covered by their own tests. Here the tests should pin down that the delivery note print table has the layout's columns, that its preview logs nothing from DeliveryNoteForm, and that the statement gets its rows before stopping at the TxnDate sort.